Several names in the code no longer say what they hold, which makes the logic hard to follow. In the main panel, the notch check is stored in a variable called `del`. In the room and customer code, seats are called "machine". Rename these so each name matches its value, with no change in behaviour.

In the main panel's init, the result of `WJUtils.IsIphoneXSeries() || WJUtils.IsAndroidNotchSupport()` is kept in a bool named `del`. That bool picks a y offset of -150 or 0 for `Top.anchoredPosition3D`. The name hides what it means, and the comment above it already talks about notched screens, so `hasNotch` is the plain fit. The same kind of cleanup is happening elsewhere. `FindFreeMachine` returns a `Seat`, as do the `out` parameter of `CheckRoom_IsNotFull` and the customer's `targetMachine` parameters. A loop local called `tram` really holds a `Machine`.

The rename stays local to one method and there is only one condition, so I rename it rather than pull out a helper. The offset values, the order of calls and the later skill-button init stay exactly as they are. `FindFreeMachine` is private, so its callers are probably all inside the room class. Still, I need to search for any remaining references, and for the comment in `Init` that names it. No new test is needed. An existing check that the top bar offset is still -150 on notched devices and 0 on others would be enough.